The single-threaded dispatcher can run commands out of order when Dispatch calls race with the worker finishing a command. A later command can overtake an earlier queued one. Commands must always run in the order they are dispatched, including under a steady burst of dispatches.

Right now Dispatch calls DispatchInternal outside the queue lock. If the worker reports idle, the command goes straight to it. Otherwise the command is queued. Meanwhile the worker's stop handler dequeues without that lock, and _isBusy is cleared only in a finally block, after RaiseStop. That leaves two gaps. A new command can be handed over while an older one is still sitting in the queue. And a handler that gives the worker another command from inside EvStop still sees it busy. To close both, I'll take the queue lock around hand-over and enqueue in Dispatch. DispatchInternal will hand over only when the queue is empty. worker_OnStop will dequeue and proceed under the same lock, and _isBusy will be cleared before RaiseStop. For DispatchInternal to check the queue, _queue has to become protected.

The multi-worker dispatcher's stop handler must also take the queue lock before its free list lock, so the lock order matches Dispatch. In the ordering test I'll raise the command count from 20 to 200. With so few commands the race almost never shows, so the larger count makes the order assertion actually pin the fix down. The test still checks that every command runs on the "Ordered WorkThread" thread within the wait.